The plug-in has no simple way to enumerate a drawing's saved UCS definitions. Commands that need to export or copy named UCSs between drawings would each have to open the UCS table and its records by hand. We want one shared, reusable way to get a drawing's saved UCS records in table order, read inside the caller's existing transaction.

Today this static extension class holds a helper that evaluates a Lisp expression and checks whether the result is the T atom. There is nothing for UCS records. The file also imports EditorInput, GraphicsInterface, Windows and Colors, which nothing here appears to use. I plan to add an extension on Database that takes the top transaction, opens the UcsTable for read, casts it to ObjectIds, and opens each UcsTableRecord for read, returning an array in table order. Reusing the caller's TopTransaction, rather than starting a new one, keeps the returned objects valid for the caller's own work.

The edge case is a call made with no open transaction. TopTransaction would be null and the call would throw, so callers must already be inside a transaction. That constraint should be written down. I'll add System.Linq and drop the unused usings. A test should check that the records come back in table order, and that an empty table gives an empty array.